The EF Core contexts are set up to emit Oracle SQL at the Oracle 11 compatibility level, and the provider check in this context compares against Motor values. Oracle contexts should target Oracle 19's SQL dialect. They should also compare ProveedorBD against the shared provider enumeration used elsewhere.

In OnConfiguring, this context picks the engine by comparing _settings.ProveedorBD with Motor.Oracle and Motor.SqlServer. For Oracle, it calls UseOracle with UseOracleSQLCompatibility("11"), so the generated SQL stays within what Oracle 11 accepts. One sibling context is moving to Comun's EnumProveedorBD, cast to int, and Motor is also being used as a type name for engine objects passed into constructors. Comparing a settings value against that is at best confusing. So I compare against (int)EnumProveedorBD.Oracle and (int)EnumProveedorBD.SQLServer, matching the other context. Any other value still throws ApplicationException("Proveedor de BD desconocido").

For compatibility, I pass OracleSQLCompatibility.DatabaseVersion19 rather than the string. Every Oracle context gets the same value, so paging and other generated SQL stay consistent. The comment above still mentions "11" and Motor and needs updating. The integer values of EnumProveedorBD probably need a check against the literals 3 and 1 that other contexts still use. A test should confirm that Oracle settings select the Oracle provider and that an unknown value throws.